The scripted game harness can click objects and make them enter a trigger or collide, but it has no way to make an object leave a trigger again, and no way to drag the mouse across an object. That leaves scripts that react to exits, or to press-move-release gestures such as sliders and drag-to-aim, untestable from a scenario file. I want a script verb that makes two objects leave each other's triggers. I also want a verb that drags from one screen point to another over a chosen number of frames, defaulting to ten, with mouse events that behave the way Unity's do.

The command dispatcher maps verbs to helpers. "trigger" and "collide" both route to Touch, which queues OnTriggerEnter or OnCollisionEnter through Engine.BeforeUpdate and then advances one frame with Frames(1). There is also a click verb, which the doc comment I'm writing leans on. Nothing sends OnTriggerExit, and nothing holds the mouse button while the cursor moves, so OnMouseDrag never fires in a scenario.

For leaving a trigger, I mirror Touch. I look up both Colliders, failing with an ArgumentException that names the object if either is missing. I queue OnTriggerExit to each side, passing the other's collider, and advance one frame. That makes "untrigger a b" the inverse of "trigger a b" in form and timing.

For dragging, I want the same event order Unity produces for a real gesture. First comes enter and over with the cursor at the start point. Then a press frame with OnMouseDown, then one frame per step with OnMouseDrag and OnMouseOver while Input.mousePosition moves linearly. After that comes a release frame with OnMouseUp and OnMouseUpAsButton, and finally OnMouseExit. Coordinates come in from the top left because that is how a script author reads a screenshot. Input.mousePosition is bottom-left, so I flip Y with Screen.height minus y. Setting the position before queueing each frame means handlers that read Input.mousePosition in OnMouseDrag see the new point. I could send a single drag event at the end point instead of interpolating. That would break code that accumulates deltas or checks intermediate positions, so I take even steps from 1 to steps, which lands exactly on X1,Y1.

The step count is an optional sixth argument, defaulting to 10 when args has only five entries. I parse it with InvariantCulture to match the harness's culture-independent parsing. A steps value of zero would skip the loop, which is harmless. A negative value would do the same. I'm leaving that unvalidated for now. The lambda inside the loop captures nothing that changes, so there is no closure pitfall.

Tests should pin down several things. "untrigger" should deliver OnTriggerExit to both objects in the same frame, with the right colliders. A drag should produce events in the order described, with exactly `steps` OnMouseDrag calls. The mouse position during the last drag should equal the flipped end point. Omitting the step argument should yield ten drag frames.